The level-lock scripts hard-code several values as raw literals. These are the save key for the highest unlocked butterfly area ("ButterflyForLevelLock_"), the last stage of the current release ("120"), and the particle played when the end-level button is tapped. The same key string appears in both LevelLockManager and LevelLockManagerForFirst. The commit data type is passed as a bare 2. This makes a future version bump or key rename error-prone, because one missed copy breaks unlock persistence or the stage cap. Each of these values should be defined once and referenced from there, with behaviour unchanged.

Today LevelLockManager reads the saved highest unlocked area with DataEncryption.Get("ButterflyForLevelLock_", -1) and compares it with the index parsed from the object name. It writes the same literal key on unlock. It treats "120" as the final stage of this version: tapping that stage shows a tips box that re-enables EasyTouch on close, and any stage whose GetTheLevel(...).x exceeds that of "120" returns early. The tap effect is the literal "eff-guanka-baoquan". LevelLockManagerForFirst repeats the key string on both its read and its write, and calls SetCommitDataType(2) with a magic number. The real problem is duplication. The reader and the writer of a shared save key live in two classes, and the version cap lives in two expressions in one method. Nothing ties those copies together.

I'll put the key, the max-level string and the effect name on CommonTools, which both classes already use for helpers. Then every call site refers to one definition. For the commit type I'll use the named member DatTypeNeed.DataTypeMap in place of 2. That member probably still needs adding, and its value must stay 2 so the upload meaning doesn't change. I'm keeping the max level as a string because _myOpenLevel is compared as a string and GetTheLevel takes a string. Converting to an int would mean touching the comparison logic, which isn't the goal here.

The risk is silent behaviour change. The key constant must be exactly "ButterflyForLevelLock_", including the trailing underscore, or existing players lose their unlocked areas. The -1 default, the >= comparison and the parsing of the name suffix stay as they are. I should also search the project for other copies of these literals. A test should confirm that a value saved by one class is read by the other, that stage 120 still shows the tip, and that stages past it still ignore taps.